Contact types across the UDDG shapes are spelled several ways for the same meaning: NO, Simple and Signal for a plain contact, and NC, Inverted and Inverse for an inverted one. Shapes should use one consistent naming, so defaults and checks stay unambiguous and easy to maintain.

Here the element's default input is a single active contact built with eContactTypes.NO. Its default output is built with eContactTypes.NC, and the comment describes it as normally closed. Elsewhere in the shapes and in the CM15 converter, the same ideas go under Simple, Signal, Inverted and Inverse. Rising and falling edges also go under Connect and NonConnect. So one enum carries several synonyms, and comparisons such as Type == NO versus Type == Simple can silently disagree. I am collapsing the enum to Direct, Inverse, Rising and Falling. That means every use has to move over together.

In this file the change is mechanical: NO becomes Direct and NC becomes Inverse, and the null checks still keep any inputs or outputs that are already set. The comments still talk about NO and NC, which is harmless but worth tidying. Other files that still use the old names need a look, and so does any serialized data that stores the names. A test should check that a fresh element gets one Direct Active input and one Inverse output.